The update installer has two failure modes. First, when a new build's self-test prints more output than an OS pipe holds, the self-test can hang. The child blocks writing while we wait for it to exit, and the update fails as "did not finish" even though the build is fine. Second, if replacing files fails partway through the swap, the files already replaced stay in place and the install is left half new and half old. Updates should succeed regardless of self-test output volume, and a failed swap should leave the previous build intact.

Right now the self-test runner starts the child process and waits for it to exit under one linked token. That token carries the caller's cancellation and the 60-second limit. Stderr is read only after the child has exited, and stdout is never read at all. Once either pipe's buffer fills, the child blocks on write, never exits, and we report "it did not finish". My fix is to start draining both streams as soon as the process has started, before the wait. I discard stdout. I keep the stderr read as a task and await it after a non-zero exit, so the "exit N stderr" message keeps its current form. Reading only after exit is exactly the bug. Using event-based async reads would also work, but it is more machinery than two ReadToEndAsync calls with CancellationToken.None.

For the swap, the catch for IOException or UnauthorizedAccessException currently relies on UpdateGuard to undo the already copied files through their ".old" pairs. Probably no pending record gets written when the swap throws, so nothing later would trigger that undo. I will call UpdateGuard.RollBack directly in the catch, which means widening it from private to internal. RollBack walks "*.old" files under the install directory, so it moves back whatever had already been swapped. A file that is new in the build has no ".old" and is left as it is, which I accept. The exception message stays the same.

I want two tests. One packs a shell-script Commit.Service that writes 100000 bytes to stdout and another 100000 to stderr, and asserts ApplyAsync succeeds within a short limit. The other puts a directory where the build ships a file, so the copy fails after Commit.Service has been replaced. It asserts UpdateException is thrown and Commit.Service reads "old" again.